Tapping the first main mission button on the Missions screen plays the click sound more than once. Each tap should give exactly one click, whichever mission is chosen. Mission 1 is the first one players reach, so the doubled sound is easy to notice.

In the scene setup, M1 through M10 get mission numbers 1 to 10. The Mission_Time and Mission_Support buttons are also built with Mission.Mission1, even though they are time and support missions, not main mission 1. My guess is that the selection or highlight logic treats every button whose number matches the chosen mission as selected, and each of those plays a click. That would explain why only M1 clicks more than once. The matching logic still needs a look to confirm this. I'd rather give those two buttons a neutral number of 0 than add a type check to the matching logic, because the wrong number is the actual error. I still need to check that nothing reads their number, for example as a reward lookup or an index, and would break on 0.

In the test, I switch sound on through the SoundEnable pref, since with it off nothing would be logged. After loading Missions, I tap M1 and assert exactly one "sound: click" in its output. Then I tap M5 and keep the existing checks on stars, label and reward, so the fix doesn't change how a main mission is shown.